When the tutorial hides its hint, the hand and the tutorial text fade out, but the tutorial's Disable step never runs afterward. The tutorial should finish cleaning itself up once the text fade ends, so that no hidden tutorial state is left behind.

The hide method turns off YouTubeBtn, fades Hand to alpha 0, and fades TutText.gameObject to alpha 0 with a 0.25 second time, ignoring timescale. The text fade's hash passes "Disable" as the value of "oncompletetarget". That key expects the GameObject to receive the callback, not a method name, and no "oncomplete" key is given at all. So iTween has no method to call when the fade finishes, and the virtual Disable on this Tutorial never runs.

The fix is to set "oncompletetarget" to this component's gameObject and put "Disable" under "oncomplete". I target our own gameObject rather than TutText's, because the default target would be the faded object and Disable lives on Tutorial. Since Disable is virtual, subclasses probably override it, and the message should still reach the override. The Hand fade gets no callback, which is fine because the durations are equal. A test should confirm that Disable runs once after the text fade, even when timescale is zero.